The shared UI parts (player status, idol status, genki bar, common menu and others) expose a check called IsPlayingAnimation, but it actually returns true when the animation has finished. Every scene that waits on these parts reads backwards: "if playing, change scene", or "if not playing, return false" in functions meant to confirm everything is done. This keeps confusing anyone who edits the transition logic and invites inverted-condition bugs. The check needs a name that says it reports a finished animation, used the same way everywhere, with no change to when scenes actually advance.

In this manage scene, the eMENU_OUT_WAIT state advances only when CPlayerStatus, CIdoleStatus, CGenki and m_Manage all return true from IsPlayingAnimation. eCHANGE_SCENE calls ChangeScene once m_Manage returns true. The helper further down sets bRet to false as soon as CCommonMenu, CPlayerStatus, CIdoleStatus or CGenki returns false. All of this only makes sense if the method means "the animation has ended". The comments already describe it that way ("must already report finished"), and so do the other scenes. The home scene even carries a "despite the name" note. The code is correct, but the name states the opposite of what it does.

I'm renaming the method to IsEndAnimation and keeping its semantics. The alternative would be to invert the return value so the old name becomes true, but that would mean flipping every call site's condition, and there are many across the support, help, profile, data change, present and item list scenes. Any call I missed would silently break a transition. A pure rename keeps every condition exactly as it is, and the compiler will reject any call site I miss. The method declarations on each view class, and on whatever types m_Manage, m_Main, m_Street, m_Window and the popups are, have to be renamed too, along with comments that mention the old name.

Some popup waits are worth a careful look while I'm in there. In CDataChange and CItemList, sub-step 1 breaks while the check is true, while sub-step 3 breaks while it is false. That asymmetry needs its own review. I'm keeping the rename purely mechanical so I don't mix a behaviour change into it. A test should confirm that each scene still moves to the next state at the same point as before: only after every part reports finished.